The settlement screen has two problems. The rank list appears in whatever order the leaders happen to be stored, not by crowd size. After a loss, the double-reward button grants whatever leftover value expAward holds, not the one point the loss awarded. The ranking should run from largest crowd to smallest, and doubling a loss should add exactly one more point.

Today ShowPlayersRank resets expAward to 0 and then builds its rows straight from GameManager.Instance.allLeaders. No sort is applied, so the positions on screen do not match the crowd sizes. The loss branch increments CrowdDataMgr.UserData.CurExp and shows a fixed score of 1, but it never sets expAward. The "shuangbei_shiping" handler then adds expAward and shows "+" + expAward. As the existing comment says, on a loss ShowPlayersRank never sets expAward, so the doubled amount is whatever the field already holds.

For the order, I'll put the ranking in a shared helper, RankPlayer, which sorts by followers.Count descending. OrderByDescending is stable, so equal crowds keep their list order. Other screens can then use the same ranking instead of each sorting on its own. For the loss, I set expAward = 1 beside the CurExp increment so the doubled award mirrors what was granted. The two stale comments go. A test should check three things: rows ordered by follower count, ties kept in list order, and a loss followed by the double button adding exactly 1 and showing "+1".